Clearing the popup queue with ForceCloseAllPopups while the queue is waiting on an open universal popup breaks later popups. A free-spins popup dropped this way can leave state that keeps the next popup open. Queued popups such as the big-win popup should then show and close normally.

ShowPopups clears _waitForPopupClose just before it picks the next entry. That lets a direct open such as ShowFacebookSendGift get covered by a queued popup. After waiting on _unversalPopupShowed, the loop goes straight into the pick even if ForceCloseAllPopups emptied _popupsForShow during the wait, which is probably where things go wrong. ForceCloseAllPopups also leaves HasFreeSpinsPopup and HasBonusGamePopup set for popups it drops. I'll make the loop wait on _waitForPopupClose instead of clearing it, and skip back to the top when the queue is empty. ForceCloseAllPopups will reset those two flags only when their popups were still queued. The coroutine is started from Awake, where isActiveAndEnabled is still false, so it needs to yield once before the while check.

The test opens a universal popup, queues free spins, force-clears, and closes the universal popup. It then queues a big win and checks that "90" shows and that CloseOpenedPopup removes it.